Renaming a module node's alias crashes when the node's metadata object can't be found, because the lookup result is used without a check. Also, removing a child node only removes the first matching navigator node, leaving stale entries (e.g. descendants) behind in the tree.

In the alias setter I call engine.TryGetObject(node.MetadataFullName) and immediately write metadataObj.Alias.SetValue(...). A "Try" lookup can return null, for example if the metadata was removed or renamed elsewhere, and then the rename throws a null reference. I guard the SetValue with a null check. I still let node.SaveMetadata() run afterwards as before; whether that is correct when nothing was found probably needs a look, but it keeps the flow unchanged.

The child-removal loop already iterates over _nodes.ToArray(), a copy, so removing inside the loop is fine. But it breaks after the first MetadataNavigatorNode whose tag equals childNode or whose tag's Parent equals childNode. Several nodes can match, such as the node itself plus nodes whose parent is the child, so the break leaves orphans. I drop the break so every match is removed, and I update the comment to say so. A test should remove a child that has multiple matching nodes and assert that none remain. It should also rename an alias whose metadata is missing and assert that no exception is thrown.